When a commit of an uploaded file hits a conflict on the server, the conflict handler in the commit transfer task can crash with a null reference. This happens because the parent remote path it relies on is sometimes not set. As a result, the conflict recovery information is never recorded, and the upload cannot be resolved or retried correctly. Conflicts during commit should always produce valid recovery information that points at the conflicted file inside the intended remote folder, whether or not the parent path was populated.

In HandleConflicted, CommitTransferTask sets _conflictOccured and builds the path to the conflicted file as RemotePathToParent.Combine(...) using the file name of _commitAction.NewPath. It then wraps that path, NewPath, TmpPath, LastModificationTime and ForceVSS in a CommitConflictRecoveryInfo and passes it to ReplaceRecoveryInfo. RemotePathToParent is probably filled in by the base class or by an earlier step, and in some flows it is still null when the conflict event fires. The Combine call then throws, and the recovery info is never replaced.

The constructor already receives the target folder as remoteFolder (an IBardVisualRemotePath) and hands it to the base constructor. The task itself does not keep it, though. I'll store it in a readonly field and fall back to it with RemotePathToParent ?? _remoteFolder. I keep RemotePathToParent as the first choice because, when it is set, it may reflect a resolved or changed location that the task should respect. Replacing it outright with the constructor argument could change behaviour in the cases that work today. Fixing whatever leaves RemotePathToParent null would be more invasive, and that code still needs a look to confirm the cause.

One edge case stays open: if remoteFolder is itself null, the code still throws. Callers probably always pass it, but that deserves a check. Tests should cover two cases. First, with RemotePathToParent null, raising the conflict yields recovery info whose path is remoteFolder combined with NewPath's file name. Second, with RemotePathToParent set, that value is still used.